An async level load whose async operation never appears gets stuck. This happens when the scene load call has already been made but no async operation handle exists, for example because the call returned null. The loading coroutine keeps waiting and the screen never fades back in. Such a load should count as finished once the load call has happened, and the fade-in should start.

Inside the loading coroutine in LoadOperation, when GetAsyncOperation() returns null the code assumes LoadSceneAsync has not been issued yet. It keeps waiting and holds activation back while AssetLoader still has preload work. In async mode, IsDone() in both LoadLevelOperation and BundleLoadLevelOperation requires a non-null m_AsyncOperation. So if the load was issued (m_IsLoadCall is set) but the handle is null, the loop never ends and NScreenFadeGui.StartScreenFadeGuiIn() is never reached.

I want the async branch of IsDone() to fall back to m_IsLoadCall when there is no handle, which matches what the sync path already does. The null branch in the coroutine then checks IsDone(), starts the fade-in and breaks out of the loop. I am not changing GetAsyncOperation, because a null handle before the call is still a real "not yet" state that m_IsLoadCall tells apart from "called but null". A test should cover three cases: an async load with a null handle and the call not yet made keeps waiting; the same load after the call is made finishes and fades in; and a non-null handle still reports its own isDone.